The quantity box on the pallet exit screen is checked for a whole number in three places: on Enter in the quantity box, before a shelf read and before a removal. Each place carries its own copy of the same check, clearing and "Adet Hatalı." message, so a fix in one can easily miss the others. I want a single check that behaves the same wherever a quantity is booked. After a product scan, an over-limit quantity should give "Adet Aşıldı." and a following "1,5" should give "Adet Hatalı." without scanning the product again.

Today tePiece_KeyUp, Read and Remove each run int.TryParse on tePiece.Text. On failure they each clear the box and show "Adet Hatalı.", and Read and Remove also return. The three blocks are copies, and two of them even share a duplicated comment. The KeyPress handler lets a single comma through, blocking only a second one, so text like "1,5" does reach these checks. Only the parse rejects it. That is the real rule: the filter admits decimal-looking input, but only a whole number is booked.

I am pulling the parse, clear and message into one private helper that returns whether the parse worked and hands back the value. I am moving the rule into its doc comment, so the reason the comma still needs catching sits in one place. Each caller then returns early when the helper fails. I am not tightening the KeyPress filter to refuse commas instead. That handler may be shared with other boxes, which still needs a look, and the wanted message for bad input is still "Adet Hatalı.". In KeyUp the order must stay the same. The empty-text guard returns before any parse, then the parse runs, then the DifferencePiece comparison. A quantity equal to DifferencePiece is accepted and only a larger one is refused with "Adet Aşıldı.", and I keep that comment next to the comparison. In Read and Remove, empty text still fails the parse and shows the message, as before.

In the UI test, the second barcode entry before "1,5" is redundant, since the over-limit path only clears the quantity box. I am dropping it. The test should then pin that one product scan, then "9", then "1,5", produces "Adet Aşıldı." followed by "Adet Hatalı.".